Two problems with rocket mines. When Bangy fires straight up under a low brick such as the ledge, the rocket starts inside that brick. It never sticks there, because it only looks ahead for a brick. The mine's blast is also too big: it reaches a full brick length and breaks coins on the next cell. A mine should stick to the brick it is fired into, even at point blank, and its blast should only reach its own cell.

In Update, a flying rocket raycasts forward, one frame's travel ahead (speed * Time.deltaTime), against layer 8. If the ray hits a brick, the rocket sticks to it as a mine. A ray that starts inside a collider does not report that collider. So an up shot fired from under a low brick begins inside the ledge and is never caught. I'll also check for bricks at the rocket's own position with Physics.OverlapSphere of radius 0, filtered to layer 8, and take the first match. If either check finds a brick, the rocket sticks. The brick it starts inside takes priority, because that is the one it really touches. A second raycast wouldn't help, since it would still start inside the collider. The existing ray still handles normal flight.

In OnMouseDown the blast radius of 2.2f reaches a whole brick length, so I'll halve it to 1.1f, half a brick. The comments on both methods need updating too. Tests should cover three things. First, an up shot under the ledge stops inside the ledge at a height of roughly 3.3 to 4. Second, clicking that mine removes the ledge and sets the ledge coin's Fly flag. Third, a coin placed 1.2 to the side of a mine breaks while one on the next cell survives, and the gold bang count still comes out right. A level test that depended on the old layout may need adjusting, probably through the shared scene's deep brick under cell 3.